Shared random helpers must be called through an awkward doubled name, Utils.Utils, and every caller has to import their namespace. One helper class should be reachable as plain Utils from anywhere under Calretro.Game, so boss and bullet code reads cleanly and shares one source of randomness.

Right now TimeOfWait builds its wait time from Utils.Utils.RandomRange over plus and minus timeWaitWhenGoOffset. It scales that by timeWaitWhenGo, then adds timeWaitWhenGo and Time.time. The file imports Calretro.Game.Utils only to reach that class. I am putting a static Utils class directly in Calretro.Game. A namespace named Calretro.Game.Utils cannot sit beside a type of the same name, so the old namespace has to go. That means the import must come out here and in every other file that has it, not just be left unused. I could keep the old layout and add a using alias in each file, but that spreads a workaround everywhere. Since this file lives under Calretro.Game.Units.Bosses.L2, plain Utils resolves through the enclosing namespace with no import at all.

The call here uses floats, so it takes the float overload and the formula stays the same. The integer overload is documented as including its maximum. Callers such as RandomRange(1, 2) still need a check against what the old helper returned. A test should pin the inclusive integer bound by confirming that every value from 0 to 2 shows up.